The Bitrix24 sync service does not compile. Its partial class declares the same fields (service provider, logger, current run pause, busy flag) in several files, and the files point at different logger types. Each member should exist once so the project builds and logs consistently.

In this file, Bitrix24SyncService declares _serviceProvider, _logger, _currentRunPause and _isSyncBusy. The same fields also appear in several other parts of the partial class. Some constants, such as MaxSkippedInLog, are repeated too. Every repeat is a duplicate-member compile error. The usings also resolve Logger to different namespaces. I want one place for the shared state: the part that already holds the heartbeat and lock defaults. I move the doc comment on _currentRunPause there, noting that it is non-null only during a first full sync and is cleared in the outer finally, so that explanation is not lost. Here I remove the four fields and keep the per-run sets.

I also need to strip the same declarations and stale usings from the other parts. Each removed constant must still be declared exactly once somewhere, which I have to check. Logger aliases should all point at the single shared logger. The real check is a clean build. A test that writes lines at each level to a temporary directory should confirm that the log viewer lists them newest first.